The EnduraProII460 motor module does not build cleanly against the current shared motor-program and common libraries. Its main module file imports namespaces it no longer needs, and some of them probably no longer resolve. It also assigns the black-box type in a form that does not fit the property it sets, and it calls the motor read routines with argument names that probably do not match their current signatures. The module should compile and behave as before: the same motor type definition, and the same read-from-motor calls with the same values, for both NFC and serial interfaces.

The module file builds a motor type description in two places, once in the constructor path before it resolves `IConfigurationBusinessLogic` for `_productTypeName`, and once later before a try block. Both set Title, DefinitionFile, SecondaryMemoryDefinitionFile and `BlaKBoxType`. Each one is written as `(int)Constants.BLAK_BOX_TYPE`. Further down, the user-memory read goes through `motorProgramService.ReadFromMotorNfc` when `IsSerialTypeInterface` is false, and through `ReadFromMotor` otherwise. Each call passes some arguments by name: `showDialog:false` on the NFC path and `isReadFromMotor: false` on the serial path.

My reading of the build failures is that these are mismatches with the current shared code, not logic faults. The explicit int cast probably conflicts with how `BlaKBoxType` or `BLAK_BOX_TYPE` is now declared, so I assign the constant directly and let the types line up. I still need to check both declarations to confirm that a plain assignment compiles and does not change the value. The named arguments are a harder failure. If the service's parameter is no longer called `showDialog` or `isReadFromMotor`, C# rejects the call outright. On the serial path a non-trailing named argument is followed by a positional `true`, which only compiles while the name matches its position exactly.

I could rename the arguments to whatever the interface uses today. But that ties this module to parameter names that are clearly still moving, so I pass them positionally: `false` in the same slot on both calls, then `true` and `GetDataRecoveryInfo` on the serial call. This is only safe if the parameter order has stayed the same. Before I commit I need to check `ReadFromMotorNfc` and `ReadFromMotor` to make sure the third NFC argument is still the dialog flag and the third and fourth serial arguments are still the read-from-motor flag and the following boolean. A positional boolean in the wrong slot would compile quietly and change behaviour. That is the main risk in this approach.

The imports come next. `DorsaTra.Common.CustomEventArgs` and its FactoryProgrammer child, `Infrastructure.BusinessLogic.Interfaces`, `Infrastructure.Models.SharedComponents`, `MotorProgram.Interfaces.Models` and `Shared.Licensing.Enums` are not used by anything left in this file, and some probably no longer exist. I drop only these. I keep `Shared.Licensing.Interfaces` and the ModulesCommunication namespaces because the file still needs them. If anything in the file still uses a type from a dropped namespace, the compiler will report it straight away, so this part is low risk.

The rest of the module has to build too. The EnsiteAir460 motor needs a development unit business logic class that derives from the Ensite one, and the module constants gain a `PRODUCT_TYPE` of `ProductTypes.EnduraProII460` next to the existing identifier 52. The cross-programming result enum gets the names the EnduraProII460 converter returns: `FileIssues`, `NoRunFileIssue` and `OverrideIssue`. The converter's horsepower check switches to the `OneThird`, `OneHalf` and `ThreeQuarter` names and still accepts only those three ratings. Another file gains a using for `MELVAVEL.Shared.ApplicationSettings.Base`.

For tests, the main thing is that the module compiles. Beyond that, a test should confirm that `BlaKBoxType` on the motor type object is the same number on both creation paths. With a mocked motor program service, it should check that the NFC read gets false for the dialog flag together with `GetDataRecoveryInfo`, and that the serial read gets false then true, with `readCode` coming back through the out parameter. Those assertions would catch any argument that lands in the wrong slot.